Two problems in the MoneyMachine auto-trade path. First, cancelling an open order can pick an older order with the same symbol, account, trade type, side and share count that is already filled or cancelled. The genuinely open order is then never cancelled. Second, when the top-list request for a trading signal returns no rows, the signal handling crashes. It should log that filter values couldn't be retrieved and skip the signal.

In MoneyMachine_CancelOpenOrder I take the first order in _orders that matches symbol, account, trade type, buy flag and shares. I check Filled/Canceled only afterwards. If a finished order with identical parameters sits earlier in the list, FirstOrDefault returns it, the status check fails, and nothing is cancelled, even though a live matching order exists. The fix is to move the status exclusion into the Where predicate, so the lookup skips finished orders and finds the open one. I'm keeping the later status check too. It is redundant but harmless, and it still guards the null-broker case. A test should build two matching orders, the first filled and the second open, and assert that the open one's broker receives CancelOrder.

In the trading-signal branch I index rows[0] unconditionally. The existing comment admits there's no row-count check, unlike the instrument branch, so an empty result throws. I'll add an early return when rows.Count is zero. It logs a RobotMessage naming the signal's symbol and strategy, passing false as the other branches probably do, and the comment will describe the new behavior. I should probably check that the instrument branch's message wording matches. A test should feed zero rows and expect one log entry and no exception.